The DataGridEX-derived grid control causes two problems. The selected rows are not available in a page's Page_Load on postback. They only become readable later in the page lifecycle. Also, browsers that do not understand `<script for=window event=onload>` run that script at once and raise a script error because the grid's ID_OnWindowLoad function is not yet defined. Selection should be readable in Page_Load, and the grid should load without script errors in those browsers.

Right now the control fills its selection array through RetrieveSelection at some point after viewstate is restored, but not early enough for page code. Page_Load sees an empty or stale selection, so handlers that act on "the selected rows" during load fail. The state is already there once base.LoadViewState returns. The simplest fix is to override LoadViewState and call RetrieveSelection right after the base call. That is better than asking each page to read the selection later. I still need to check that calling RetrieveSelection again later, if some other path does, is harmless.

For the script issue, the grid's window-onload handler calls ID_OnWindowLoad, which is defined by a later script. Browsers that ignore for/event execute the call immediately. In OnLoad I register a client script block, keyed by UniqueID, that defines an empty ID_OnWindowLoad first. The real definition comes later and replaces it before onload fires. A test should read the selection inside Page_Load after a postback.